The UI tree dump labels repeated sibling names with bracketed numbers, such as Item(Clone)[1]. That makes listed paths differ from the real object names. I want the dump to print names as they are. Addressing a specific duplicate by number when clicking should keep working.

Right now, for each active child, the dump walker rescans all earlier siblings and counts the active ones with the same name. If the count is above zero, it appends "[n]" to the path. This costs a quadratic scan per parent. It also produces paths that no object actually has, so the listing no longer mirrors the hierarchy. I'll print prefix plus child.name and nothing more. The order of lines still follows child index, so duplicates remain distinguishable by position.

I'll leave the path resolver alone. It still parses a trailing "[n]" and picks the active child with that name that comes after n earlier ones, so commands can still reach a specific duplicate. The explanation of that syntax belongs next to the parsing, so I'll move the comment there. The ranking tests assert on "CupUIItem(Clone)[1]" and "HeroTopUIItem(Clone)[1]", and those lines will disappear. The tests should instead check that the rival1 line is present and that a later line with the same unnumbered item path carries ranker1.